The tour playback code no longer compiles. Its calls to the camera's snap-focus and look-at methods use argument names that CameraControls does not recognise. Tours need to build again and keep their behaviour: each tour's zoom level, a randomised time value, and chaining to the next tour when one ends.

Tour playback snaps focus to the tour's start with `zoom: tour.zoomPercentage`. It then calls `Do_LookAtTransform` on `tour.end` with `zoom`, `rotation: Random.Range(10f, 20f)` and `onComplete`, which leads to `on_TourFinished(autoPlayNext)`. Other callers still pass different names to this method, such as `zoom`, `speed` and `onComplete`, `closeUpDistance`, `duration` and `callback`, or `desiredDistance`. So the camera API probably changed, and this file still uses older names that no longer exist.

I'll rename the arguments and leave the values alone. `zoom` becomes `zoomPercentage` in both calls, `onComplete` becomes `reachedTransformCallback`, and the random 10–20 value goes to `timeMultiplier`. The old `rotation` label already carried a random 10–20 number, and `timeMultiplier` is the name that now fits that slot in the signature. I'm not sure what this value is meant to be, so I keep it unchanged rather than guess, and I leave `Do_SnapRotation(tour.rotation)` as it is. A test should check that playing a tour still reaches `on_TourFinished` and that `autoPlayNext` still advances to the next tour.